When polygons are converted to lines, the LEFT_FID on each output line does not reliably name the parcel that actually lies to the left of the line's direction. Outer edges in particular need -1 on the side where no parcel exists. Anyone using these lines for adjacency or boundary ownership relies on LEFT_FID being correct, so it should match the real geometry.

The current PolygonToLine test only checks that the total line length is 1100 and that exactly one line has both LEFT_FID and RIGHT_FID set to zero or above. In other words it checks that the shared edge appears once. It never checks which side each FID belongs to. A swapped or mislabelled LEFT_FID would pass. The fix to the helper probably lives in GeoprocessorHelper.PolygonToLine or in the code that fills the FID fields, and that still needs a look. Either way, the test has to pin down the orientation.

I'd rather derive the expected value from geometry than hard-code OIDs per line, because output order and vertex direction aren't fixed. For each line I take its first two vertices and offset their midpoint a hundredth of the segment vector to the left, using the perpendicular (-dy, dx). Then I find the parcel that contains that point. If none does, I expect -1, and Single() fails if two parcels overlap there. For that I need to keep the feature class returned by Parcels() instead of discarding it. This assumes each line's first segment is representative, which should hold for these square parcels.